The service list summary text on OpServiceSummary rows is wrong when the loaded rows span more than one service list. Every row gets a total that adds up all rows in the input, not just the rows of its own list. Every row also gets the fetched list's name prefix, even when the row belongs to a different list. Users see inflated totals and wrong list names. Each row's summary should show the total of its own list only. The name prefix should appear only on rows that belong to the fetched list. The doc comment should describe this behaviour.

Today LoadCustomData fetches the service list for the first row only and keeps it in serviceList. It then walks the rows and recomputes sum each time IdServiceList changes from the previous row. That recompute loops over the whole list, so every group gets the grand total of Cost * Amount across all rows. The summary text then puts serviceList.ServiceName in front whenever serviceList is non-null, whatever list the row belongs to. The list assignment just after it already checks serviceList.ID_SERVICE_LIST == serviceSumary.IdServiceList, so only the total and the text are wrong.

The smallest fix that matches what the code already does is to filter the inner sum with a Where on IdServiceList == serviceListId. The name prefix should take the same ID_SERVICE_LIST match used by the assignment below it, so rows of other lists get just "sum PLN". I could fetch a service list per distinct id, but that adds data provider calls and changes the fetch contract. Here I only want correct totals and no wrong names. The "recompute on change" check still assumes rows with the same id are contiguous. If ids alternate, the filtered sum is recomputed redundantly, but the result is still correct, because the filter no longer depends on ordering. I need to confirm the Linq namespace is already imported, since Where depends on it. The doc and inline comments should be updated to say the sum is per list.

Tests should cover two lists. For example, rows (10, 2) and (5, 3) in list A, and (1, 1) in list B, with A fetched. A's rows should read "name - 35 PLN" and B's row should read "1 PLN". Tests should also cover a null fetched list, where the text has no prefix. A single-list input should give the same text as it does today.